The localization helper is being standardized on a single lookup method name, and this confirmation dialog still calls the old one, `Localizer.Translate`, for its title, button labels, header text, description and both confirmation checkboxes. The settings window, the search widget and the model-handling code are moving to `Localizer.GetText` at the same time. Leaving this dialog on the old name would either break the build once the old method goes away or leave the codebase split between two spellings of the same lookup. Every localized string in the dialog should go through `Localizer.GetText`, with the text shown to users unchanged.

Right now `BuildUi` builds every piece of user-visible text through `Localizer.Translate`. The window title and the header label each pick one of two keys depending on `useAlternateText`, and both use the overload that takes a string array holding `itemName`. The two button captions passed to `SetupButtons` use the `(key, 0, false)` form. So do the description label, which also switches on `useAlternateText`, and both `AppCheckBox` instances, `firstConfirmCheckBox` and `secondConfirmCheckBox`. The keys all come from `Decode(...)` calls with encoded literals. I treat those literals as opaque and will not touch them.

I'm making this change because the project is renaming the lookup method. The settings window, the search widget's field initializers and `BackgroundActivity.Create` call, and the model-loading and confirmation code are all switching from `Translate` to `GetText`, with the same argument shape, `(key, 0, false)`, throughout. If this dialog isn't converted with them, it's the odd one out. Once `Translate` is removed it won't compile, and until then it's an inconsistency someone has to notice.

The edit is a rename at each call site. The `Decode` arguments, the `new string[] { itemName }` arrays, the `0, false` trailing arguments, the ternaries on `useAlternateText`, and the layout properties (`Width = 350`, `WidthRequest = 330`, margins, `Wrap = WrapMode.Word`, font size 14 bold, `AppColors.Warning`) all stay exactly as they are. I could keep a `Translate` forwarder on `Localizer` so that unconverted files still build. But the sibling files are being converted outright, and a lingering alias would invite new code to keep using the old name. So I'll convert this file directly and not rely on a shim.

Argument order is the part I need to be careful about. I assume `GetText` offers the same two overloads the old method had: one taking a key plus a `string[]` of format values, and one taking a key, an int and a bool. The other converted files use the `(key, 0, false)` shape unchanged, which points that way for that overload, but I should still confirm the signatures on `Localizer` rather than assume them. If `GetText` ordered its parameters differently, a mechanical rename would compile or fail in confusing ways. I also want to keep both branches of each `useAlternateText` ternary in sync. Converting only one side would leave one code path on the old method.

Beyond this file, I still need to search the rest of the project for remaining `Localizer.Translate` references, since further files are changing too. Only once none are left would it make sense to drop the old method. Anything that calls it through reflection or from string-based configuration would not show up in a plain rename and needs its own check.

For testing, the dialog isn't easy to unit test. The useful assertion is that, for a fixed culture, the title, header, description, button captions and checkbox labels come out identical to before, for both `useAlternateText` values. The title and header should also still include `itemName`. A build that succeeds with `Translate` removed confirms nothing in this file still depends on it.